The settings library now uses new names for the tray icon choices (Steam, Rise, Macho and Rocket) and for the launch menu sort orders (Dictionary, Natural, CreationTime and LastWriteTime). The options dialog still uses the old names: Main, Reversal, Tentative and Disabled for icons, and DictionaryOrder, NaturalOrder, CreateDateOrder and WriteDateOrder for sort orders. Until the dialog matches, the application cannot be built. The dialog should keep working as it does today: it should list the four icon choices with their captions and images, save the chosen sort order, and restore the sort radio buttons from saved settings.

FormOption touches these enums in three places. At setup it fills the icon combo box with four anonymous objects. Each object holds a Types value, and its caption and image come from IconParameter.GetName and GetImage for that value, with ValueMember set to "type". When the form saves, a Select Case True over rdoDictionaryOrder, rdoNaturalOrder, rdoCreateOrder and rdoWriteOrder sets Sort.Order. When the form loads, a Select Case over Sort.Order checks the matching radio button. All three places name enum members that no longer exist in the settings types.

The cause is a rename in the settings types, not a fault in the form's logic. The new icon names describe the pictures themselves instead of an application state. The new sort names are shorter, and CreationTime and LastWriteTime match the FileInfo property names that the sorter probably reads. Nothing the form does needs to change; only its references are stale.

The plain fix is to follow the rename member by member and keep the order and pairing as they are. Main becomes Steam, Reversal becomes Rise, Tentative becomes Macho and Disabled becomes Rocket, in that combo order. DictionaryOrder becomes Dictionary, NaturalOrder becomes Natural, CreateDateOrder becomes CreationTime and WriteDateOrder becomes LastWriteTime, under the same radio buttons. I could rebuild the combo list by looping over the enum values, but that could change the display order and pull in any extra members the enum may have. I could also keep the old names as aliases in the enum, but that would only delay the cleanup the library just did. The captions and images already come from GetName and GetImage, so once the new member names resolve, the dialog should pick up the right text and pictures with no other change.

The edge case I care most about is persistence. The Manager reads and writes settings with XmlSerializer, and that stores enum values by member name, not by number. A SystemSettings.xml written before the rename probably holds text such as "Main" or "DictionaryOrder", and deserializing it would likely fail. I need to check whether the settings types map the old names with XmlEnum attributes or bump the revision, or whether the loader needs to migrate old files. The form can't fix that, but it decides whether existing users see their saved choices after upgrading. In the load path, if Order somehow held a value outside the four cases, no radio button would be checked. That is how the code behaves today, and I will leave it as it is.

Beyond this form, every other reference to the old member names has to move too, probably in the tray icon code and in the launch menu sorter. I'll do a project-wide search for each old name, including Designer files and any string comparisons, before I consider this done. The direction handling next to the order cases uses rdoDescendingOrder, and I'm not touching it.

A test should do a round trip. Set each of the four sort orders through the radio buttons, save, reload the form, and confirm the same button is checked. For the icon combo, confirm it shows four entries in the order Steam, Rise, Macho, Rocket, that each caption and image matches GetName and GetImage for that value, and that the selected value survives a save and reload. Finally, a test should load a settings file that uses the old enum text, so we see whether upgrading users keep their choices or lose them.